Background image names only resolve correctly when paths use Windows drive letters and backslashes. On systems where full paths have no ":" or use a different separator, names are misread as relative or absolute, so the background image is not found. Path resolution should work regardless of platform path style.

Right now the background loader in VisualCalendar treats any pStrFileName without a ":" as relative. It prefixes it with the data path from prVcDb.Fnc_LF_GetAppDataPath(False) and a hard-coded "\grf\" segment. That assumes Windows drive letters. A rooted path such as "/home/x/sky.jpg" has no colon, so it gets wrongly prefixed. The backslashes in the built path are also wrong wherever the separator is not "\". I'll use System.IO.Path.IsPathRooted to decide whether the name is absolute. Then I'll replace "\" with Path.DirectorySeparatorChar in the composed relative path. Rebuilding it with Path.Combine would be the alternative, but it changes the structure of the existing concatenation more.

The code that lists files has to agree with this. Form03_B currently strips pStrFolder from each name with Replace. That breaks when the separator or the folder string differs, so I'll switch it to Path.GetFileName. Tests should cover three things: a bare "sky.jpg" resolves under the grf folder, a rooted path stays unchanged, and a listed file yields just its name.